Serialized data breaks once a value list grows past 4095 entries. Any key whose data starts beyond that point reads back from the wrong slot, so large saves, such as long Vector3 paths, corrupt the fields that follow them. Those keys must read back correctly.

Each key stores a packed int: the start index shifted left by 12, OR'd with the count in the low 12 bits. EncodeRound does no masking on the start, so a large start lands in the upper bits. DecodeRound, however, masks with 0xFFF000 before shifting. That keeps only 12 bits of start, so any start of 4096 or more wraps around. This is the real bug. The old comment blamed the encoder and claimed the whole list had to stay under 4096 entries, but it is the decoder that throws the high bits away.

I'll decode the start as everything above bit 12 and use an unsigned shift, so a value with bit 31 set doesn't sign-extend into a negative index. The count keeps its 12-bit mask. A single key therefore still holds at most 4095 entries, and I'll reword the encoder comment to say exactly that. A test should write two long Vector3 paths so that a later key's start lies past 4095 entries, then check that the key round-trips.